The private Decrypt helper in the core helpers leaves its memory stream, Rijndael instance, crypto transform and crypto stream undisposed. The task is to have every one of them released deterministically on each call, with the decrypted bytes returned exactly as before.

Today Decrypt creates a MemoryStream and a Rijndael instance. It sets Key and IV, builds a CryptoStream over the stream with alg.CreateDecryptor(), writes the cipher data, closes the crypto stream and returns ms.ToArray(). Closing the CryptoStream is the only cleanup. The algorithm object and the transform from CreateDecryptor are never disposed, and neither is the memory stream. If Close throws, for example on bad padding, nothing is released at all. I'll wrap the MemoryStream and the Rijndael instance in using blocks, keep the decryptor in its own variable, and nest the transform and the CryptoStream in using blocks too.

Order matters. The crypto stream has to be closed, which flushes the final block, before ToArray is read. So the explicit Close stays inside the inner block. ToArray is then called after that block ends but while ms is still in scope, and it works on a closed MemoryStream anyway. A test should check that a value still round-trips through the encryption helpers, which the existing PclEncryption round-trip test probably already covers. It should also check that blank or foreign text still reads as empty, so the exception path keeps behaving the same.